Shift-drag box selection in the level editor viewport does not behave as its comment promises. Items the box passes over stay selected even after the box shrinks away from them. Only the selection that existed when the drag began should be kept. The box's own contents should follow its current extent, so that users can refine a selection live.

While `_state` is `MakingSelection` and Shift is held, the code overwrites `_additionalSelection` with a fresh copy of `_selection` on every frame. Later in the frame `_selection` is rebuilt as the box contents plus the kept items. So on the next frame the copy already includes everything the box has touched. Those items become permanently "kept", and shrinking the box never drops them. The cause is that the snapshot is taken every frame rather than once. I will take the copy only on the frame where `Mouse.left == InputState.Pressed`, so the kept set is the selection that existed at the press. The box pass still skips kept items and appends them at the end, so nothing is listed twice.

I need to confirm that `_state` is already `MakingSelection` on the press frame; otherwise the snapshot would never be taken. Shift pressed mid-drag then keeps whatever `_additionalSelection` holds from the non-Shift branch, which I should check. A test should shift-drag over items, shrink the box, and assert that they drop out while the pre-existing selection remains.